Several things go wrong in the hiring flow once a hirer starts choosing professionals. If a rejected worker is swapped for a substitute, the event later saved has no shifts or fee for that substitute, so totals and payments come out wrong. Rejecting again when nobody is left to substitute breaks the screen instead of telling the hirer. The briefing also lets a role with people in it be processed with a blank or non-numeric fee. Substitutes should keep the role's shifts and fee. The hirer should get clear messages when no substitute exists and when a fee is missing.

When a candidate is rejected, the handler takes `lstProfissionaisBKP.FirstOrDefault()` and copies only `Tipo` from the rejected entry before adding the result to `lstProfissionais`. When the backup list is empty, that result is null, and setting `Tipo` on it throws. When it is not empty, the substitute still carries no `Turno` or `Valor`. The entries built for the backup lists set `CaracteristicasDaSelecao` and `Tipo` but leave out `modelo.QtdTurnos` and `modelo.ValorCache`. One of those backup blocks is also labelled "Não atende os requisitos e etnia", which is probably meant to read just the ethnicity reason. I will fill `Turno` and `Valor` when building each backup entry. I will also copy them from the rejected entry in the swap, the same way `Tipo` is copied, so the row and the saved event agree. On a null substitute I will show "Não há outros profissionais para substituir." and return.

For the fee, `BtnProcessar_Clicked` goes straight to rebuilding `Evento.ModeloEventos`. I will first check each quantity picker and its cachê field as a pair. If the quantity is above zero and the text is present but does not parse as a double, I alert "Informe o cachê por turno." and stop. A field that was never typed into (null text) is allowed through as zero rather than blocked. This avoids rejecting roles the hirer left untouched.

Two tests should pin this down. The first hires one receptionist with 2 shifts at 250, with requirements that leave the pick rejectable. Rejecting once should show a substitute. Rejecting again should raise the no-substitute alert. After approving and continuing, the single approved professional should have shift 2 and fee 250. In the briefing totals test, an empty Hostess fee should trigger the alert before the existing totals are checked.